When a saved record holds a bag item whose template the game does not know, loading breaks the bag. The player then cannot batch-delete other items, and they stay in the saved props state. The per-template item counts also drift: stacking onto an existing item, consuming items, deleting items, and moving gold-quality harvest items into the bag leave the counts wrong. Checks that rely on them then give wrong answers. Unknown entries should be skipped, the counts should stay accurate, and achievement points should be checkable as a requirement.

`AddPropsWithoutCompute` appends the prop to the list and then reads `prop.iTempleteId` to update `propsCount`. A record entry with an unknown template probably becomes a null prop when it is built. It then lands in the list as null and throws on that field read, and later bag operations such as batch delete trip over it. The simplest fix is to return early when `prop` is null, so the entry is left out and the rest of the bag works normally. The test should load a record with an unknown template id next to a real item, run a batch delete on the bag, and check that the real item is gone from `props_state`.

While tracing `propsCount`, I found it is only kept right on some paths. When an add merges into an existing stack and returns `fact_count` early, the count is never raised. When consumption shrinks or removes stacks, it is never lowered. The deletion paths over `toAddProps` and `myProps` drop items without lowering it either. I prefer to update the dictionary at each of these points rather than rebuild it from the lists every time, because the rest of the class already keeps it up to date incrementally. On the merge path I assume the key already exists, since a matching stack is present. The deletion paths check `ContainsKey` first.

Moving gold-or-better items from `toAddProps` into `myProps` goes back through `AddPropsWithoutCompute`, which adds the stack to the count again. So I subtract the stack first to avoid counting it twice. While editing the requirement check, I also add a `PROP_ACHIEVEMENT` case. It fails when `PlayerManager.currRecord.Achievement` is below the required number, the same way the other currency cases work.